When a caller runs a report through ElranexReport.ExecuteReport without choosing an export format, the output comes back in the native layout format, not as a readable document. Calls that omit the format should return a PDF, which is what they generally expect.

ExecuteReport is a thin extension wrapper that forwards everything to ReportingUtil.ExecuteReport. Its reportFormat parameter defaults to ReportExportFormat.Native, so any call that leaves the format out gets the serialized report back, not a document. I want the default to be ReportExportFormat.PDF. The wrapper is the place to do that because its signature is what callers bind to. Changing how ReportingUtil handles the formats would be a broader change. The DevExpress.XtraReports.Serialization using also looks unneeded here, so I'm dropping it.

C# default values are compiled into each call site. Code in other assemblies that calls this without a format keeps Native until it is recompiled, and that probably needs a look. Callers that pass Native on purpose are unaffected. The TXT member is also being renamed to TEXT in ReportingUtil's switch, so any references to it elsewhere need updating. A test should run ExecuteReport without a format and check that the bytes start with the PDF header.